In the recognition callback, the local variables for the root object and its anchor are named `gameObject` and `component`. The first shadows the inherited-style Unity name and the second says nothing about its role. Both make the anchor-reset logic hard to read. Rename them to say what they hold, with no change in behaviour.

Today the recognition callback updates the camera transform and fetches `RecognitionManager.Instance.Root.gameObject` into a local called `gameObject`. It then looks up that object's `ARAnchor` into a local called `component`. It destroys the anchor immediately if one exists and then always adds a fresh one, so the anchor is taken at the root's new pose. Finally it computes the camera-to-root distance and hands it, with the root transform, to `MainController.Instance.setValues`. The name `gameObject` reads like Unity's member property and invites confusion about which object is meant. `component` hides the fact that it is the stale anchor about to be discarded.

I'll rename them to `rootObject` and `oldAnchor` and update every use: the null check, the `DestroyImmediate` call, `AddComponent`, the distance calculation and the `setValues` call. I'm keeping `DestroyImmediate` and the add-after-remove order untouched. The existing comments explain why the anchor must be recreated at once. This is purely a naming cleanup, like the parallel renames elsewhere, so there is no logic to test. A check that the project still compiles is enough.